A result's "updated time" is shown on a 12-hour clock with no AM/PM marker, so a run written at 14:05 reads as 02:05. The results grid sorts on this text, so afternoon runs land before morning ones. The time should read unambiguously and sort in real time order. The result should also be usable wherever ScenarioGenerator works with a result folder.

When the summary is built from RESULTINFO.TXT, UpdatedTime_ is set from File.GetLastWriteTime formatted as "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour hour, so 14:05 and 02:05 give the same text. The grid orders on that string, so it is both ambiguous and out of order. Adding a "tt" marker would remove the ambiguity, but the text would still sort wrongly, and the marker depends on culture. Storing a DateTime would sort properly, but it changes the property's type and every binding that uses it. Switching to "HH" keeps a plain string that sorts lexically in time order. It also fixes midnight, which shows as 00 rather than 12.

I also make ScenarioInfoResult implement ScenarioGenerator's IResultFolder, which needs the using directive. I still need to check that the class provides every member the interface requires, and that the project references ScenarioGenerator. A test should write one result at 09:30 and another at 14:05 on the same day, and assert that the afternoon's UpdatedTime_ sorts after the morning's and contains "14:05".